Starting the codec-list image command does nothing useful right now: it only registers codecs, so the user has no way to pick an image file and load it. The command should let the user choose a file and have it appear as a new image layer. Cancelling should leave things untouched.

Right now CodecListPlugin only registers itself through RegisterCodecs. Running the command gives the user nothing to act on, even though a file filter can already be built from GetFilterString. I want OnStart to open an OpenFileDialog with that filter, owned by HostForm. If the user doesn't confirm with OK, the command ends with Exit(false) and returns early. On OK, I add a layer of type ImageViewPlugin through the main window's AddLayer, give it a document from ImageDocument.CreateNewData(fileName, null), and refresh it with UpdateView, then finish with Exit(true).

Passing null as the progress reporter is probably fine, but I should check that TiledRaster copes with it. The cast of HostForm to MsfBlend.MainWindow is unguarded here, whereas ImagePanelPlugin checks it with an "is" pattern, so that difference is worth weighing. A test should pin down that cancel adds no layer and that OK adds exactly one image layer holding the chosen file.